The AI download reads its code tables by a whole select, but there is no way to get such a table back already filtered and sorted. Callers need a code table narrowed by a filter and in a given order, without having to redo that step at each place it is used.

The data-access class already has methods that run a query through dataOperate.QueryData. The code-table reads for the AI download need one more thing: a row filter and a sort applied after the whole select. I'll add a method that takes the sql, a filter and a sort. It casts the QueryData result to a DataSet and returns null when that is null or has no tables. When both filter and sort are empty, it hands back the first table unchanged, so there is no copy and no DataView overhead. Otherwise it builds a DataView over the first table with the filter, the sort and CurrentRows, and returns ToTable(). I'm not pushing the filter into the SQL because the select is a fixed whole read, and the view keeps the filter and sort in DataTable expression syntax.

Edge cases to keep in mind. A filter alone or a sort alone still goes through the view. A malformed filter expression throws from the DataView and is not caught. Tests should pin down four cases: the null path for an empty result, the same table instance coming back when no filter or sort is given, that filtering keeps only the matching rows, and that the requested order is applied. Other parts of the AI download change alongside this one, such as the product-mode check and the new status values. Those probably call this method and still need a look.